Starting a regular level from the level select costs no level stamina today, so players can replay levels without limit. A non-tournament gameplay level should spend one point of stamina when the run begins. Tournament runs must not be charged twice, because tournament stamina is already spent on entry.

GoToLevel currently resets test.deadtimes to zero for the new run. It then records the equipped shield by walking the owned items from InventoryManager. Nothing in it touches TimeManager.tilizhi_PVE, the level stamina counter. GoToLevel looks like the shared entry point for starting a run, so decrementing the counter here covers every route into a level.

I need two guards. First, IsGameplayLevel(level), so that loading a menu or other non-gameplay scene through this method costs nothing. Second, TournamentManager's TournamentActive, because the tournament pays its stamina when the player enters. Charging before the shield lookup keeps the two concerns apart.

I'm not adding a check here that stamina is above zero. Whether the UI blocks the start when stamina runs out still needs a look.

A test should pin down three things. Entering a normal level lowers tilizhi_PVE by exactly one. A tournament level leaves it unchanged. A non-gameplay scene leaves it unchanged.